The RFC worksheet function fails when its include range spans more than one row, even though only the first row is meant to count. Users should be able to pass a taller include range and get shares based on that first row, without an error.

Right now the include mask is sized by `includeOption.ColumnCount()`, but the loop runs to `includeOption.Length`, which is the total element count of the 2D range. With a single row the two match. With more rows, `i` passes the column count, and both `include[i]` and `includeOption[0, i]` go out of bounds. The comment even admits that a multi-row range overruns. I could reject a multi-row mask with a message, the way the utility sums are checked for being a single row. But the stated rule is that only row 0 of the include range is read, so I bound the loop by `include.Length` and trim the comment. Single-row input behaves exactly as before.

`AdjustShares` now also takes a cancellation token. A worksheet recalculation has nothing to cancel, so I pass `CancellationToken.None` and keep the call under `_shareLock`. The exercise's `UtilityManager` moves to `IUtilityRunManager` alongside this. A test should pin down these cases:
- a two-row include range where the second row is all zeros, with the highest-sum product excluded;
- the shares come out as the first choice among the included products;
- `GetShare`, `RFCDynamicArrays` and the multi-row-sums message from `RfcDebug` still agree.